Reading a related record through a navigation property such as GarvaliaDeviceGarvaliaDeviceFK crashes when the foreign key points to a row that no longer exists. The exception takes the whole page or request down. A missing related record should come back as null instead, the same way an unset key already does.

The lazy getter on this model checks that GarvaliaDeviceFK is at least 1, runs DTO.GarvaliaDevice_X with a query on EntryID, and takes element [0] of the result. If the referenced row was deleted or never existed, the result is empty and the indexer throws. The same pattern appears in the other generated models, for devices, apps, customers, corporates, contacts and call types. I want all of them to return null instead. Switching [0] to FirstOrDefault does that in one expression. It keeps the existing "take the first match" meaning, and it needs a using for System.Linq at the top of each file. I prefer it to SingleOrDefault, which would introduce a new throw if duplicates ever appear. I also prefer it to wrapping the call in try/catch, which would hide real database errors.

One side effect: a null result is not cached, because the ?? or == null check sees null again. Every access re-queries until the row exists. That seems acceptable for now. Callers that dereference these properties without a null check still need a look. A test should pin down three things. A dangling key returns null without throwing. A valid key returns the record and then serves it from the cached field. A key below 1 still returns null without querying.